In the password field type's SetValue, the local variable is spelled "encrypedText", a typo that makes the code harder to read and search. It should be spelled correctly. This is a cleanup of local names across several modules, and behaviour must not change.

SetValue starts with the plain-text password in a local called encrypedText. If IsEncryptionEnabled() returns true, it replaces that value with this.Item.Encrypt of it. It then writes the result through CustomData.Update or Item.Update, depending on Field.IsCustomData. The misspelling is the only problem. The name is also loose, since the variable holds plain text whenever encryption is off. Still, "encryptedText" describes the value that gets stored, so I'll fix the spelling and not rename it to something broader.

The variable is local to SetValue, so renaming it can't touch callers, persisted data, or the Update calls. Every use inside the method has to change together, or it won't compile. Other files probably get similar local renames, like daysAgo to lastUpdated and spotiUrl to iconUrl. Since there is no new behaviour, a test only needs to confirm that stored values still match, both encrypted and not.